The head icons under players are still drawn with the old square and triangle shapes. They should use the home and away icon shapes that point up, the same family as the left- and right-pointing ones for off-screen players, so a player's icon stays consistent whether the player is on or off camera.

Right now IconBase places the player icon under the player at the player's y position. It then calls SetShape with Shapes.Square for the home team and Shapes.Triangle for the away team. The new seat-based icon code in User uses HomePointUp and AwayPointUp when a player is on camera. When the player is off camera and offscreen bubbles are drawn, it switches to the HomePointLeft/Right and AwayPointLeft/Right shapes. If IconBase keeps Square and Triangle, an icon set up here will look different from one set up through User. It may also depend on enum values that PlayerIconScript.Shapes no longer treats the same way.

The fix is to keep the isHomeTeam ternary and swap only the two enum values for HomePointUp and AwayPointUp. The color logic, including the IsEnemies branch, stays as it is. I still need to search for any other uses of Square or Triangle and check that PlayerIconScript maps the PointUp shapes to the right sprites. A test should check that a home player gets HomePointUp and an away player gets AwayPointUp.